The Link method in ControlPrefabLinker is hard to read. A local variable named currentScale actually holds the instantiated object's local position, and an explicit GameObject cast is added to the Instantiate result. Clean this up so the code says what it does, with no change in behavior.

Link instantiates the prefab, renames the result, and then keeps its local position while reparenting it under our transform. The position is saved before transform.parent is set, localScale is forced to Vector3.one, and then the saved value is written back to localPosition. The saved value comes from transform.localPosition but is stored in currentScale, which sits right next to a localScale assignment. Anyone reading it could easily think scale is being preserved, or "fix" it the wrong way. Renaming it to currentPosition matches the comment above it and what it actually stores. The (GameObject) cast on Instantiate(prefab) is probably redundant if the generic overload is used. I should check that prefab is typed as GameObject so the result still has that type.

The logic does not change. The same properties are read and written in the same order, and the null check on the instantiated object stays as it is. Other files need no edits because the variable is local. No new test is needed. Any existing test of Link should still pass: the child ends up under the linker with scale one and its original local position.